The nested scope class inside BRepOperation keeps its link to the owning ClosedFaceSewingScope in a field called `gvf`. The name says nothing about what it holds, which makes the pcurve-normalization code harder to read and maintain. The field should get a descriptive name, with behaviour left as it is.

The nested class holds a `Face` plus a reference back to the `ClosedFaceSewingScope` that created it. Its method `gvg` reads `pairTolerance` through that reference to decide whether an edge's original residual is already small enough to skip reprojection. The field name `gvf` is unclear, so a reader cannot tell that this is the sewing tolerance source. I'll rename it to `sewingScope`, which matches its type and role. Other odd names, such as `gvg` and `abv`, would also benefit from renaming, but I'm keeping this change to the one field so the rename stays mechanical and easy to review.

Every access has to be updated. One is inside `gvg`. The other is in `NormalizeLoopPCurveDirections` in the sewing scope, which assigns `this` to the field. I still need to search the project for any other uses. No logic changes, so the comparison against `pairTolerance` and the projection path behave exactly as before. The main check is that everything compiles, and existing sewing tests should pass unchanged.